The PelveNo trace logging is tagged inconsistently. The same kind of message lands in different categories depending on where it is written. The "set storeId" traces are tagged CommonLog in the store manager, Info in StoreDmn's Clear and ClearEx, and Debug in the mini-program review path. Other call sites use ErrorLog, Error, Normal or LogInterface with no clear rule. Because of this, the category says nothing reliable, and following one flow means searching several categories. All PelveNo entries should be written uniformly without a meaningful category. The message text must not change.

Today every PelveNo.Instance.WriteLog call passes a PelveNoTypeEnum value, chosen per call site. In this manager, the four store-selection traces all pass CommonLog: WebGetMobileUserInfo, WebGetPcStoreInfo, WebGetNearByStores and OnGetPCStoreName. The matching traces in StoreDmn.Clear and ClearEx pass Info. The C-mode mini-program storeId trace passes Debug. Elsewhere, exception handlers use Error or Debug, and interface calls use LogInterface. The categories reflect whoever wrote each line, not what the message is, so they cannot be used to filter or group the storeId history.

I will pass PelveNoTypeEnum.None at every call site instead of promoting one existing category. If I standardised on CommonLog or Info, that value would still imply a meaning that half of these messages do not have. I considered dropping the argument and relying on a parameterless overload, but keeping the parameter changes nothing about the call signatures and keeps each edit to a single token. I still need to check how PelveNo handles None, whether it is written, and to which sink, so that these entries are not silently dropped. The change has to reach every WriteLog caller in the project, including the UI, task, web-service and command-handler files, not only this manager.

Only the type argument changes. The format strings, the arguments and the surrounding logic stay as they are. For example, WebGetNearByStores still formats storeInfo?.storeId, which yields an empty value when storeInfo is null. Any test should check that the store-selection paths still emit the same message text, now with the None type. A search of the project should also find no WriteLog call still passing any other PelveNoTypeEnum value.